When the app does a full reset-and-resync of the core state container and all subscribed projects, any failure during that operation leaves the interaction lock modal on screen forever. The user is stuck behind it. Whatever happens during the resync, the modal must go away.

Right now the method shows an InteractionLockViewModel with _app.ShowModal. It then builds the list of state containers, which is _coreStateContainer unioned with GetSubscribedProjects(). It awaits DropPersistedEntities on each one, then awaits _stateContainerSyncController.SyncAll with reset and force set. _app.DismissModal is only reached after all of that completes. If any drop or the sync throws, which is plausible with network or storage errors, the exception skips the dismiss and the lock stays up. That blocks the UI.

I'll wrap the container building, the drop loop and the SyncAll call in a try, and dismiss the modal in a finally. Catching and swallowing here would hide failures the caller may want to see. The exception should still propagate; only the cleanup is guaranteed. ShowModal stays outside the try, so we never dismiss a modal that failed to show. A test should make DropPersistedEntities or SyncAll throw, then assert that DismissModal is still called and the exception still surfaces.